Three reads on a loaded song are wrong. HighestNoteNo returns nothing useful. BPM always gives the song's initial tempo, so positions after a tempo change report the old value. The instrument and rhythm-name lookups fail on a number one past the end of their tables, when they should return an empty string. Callers need correct values for all of these.

HighestNoteNo has an empty getter, so it just yields the default. I plan to scan Notes(PartNo) and skip the &HFF bytes. For every other byte I mask with &H7F, because the top bit appears to mark a triplet, and I keep the maximum. A part with no real notes gives 0. BPM currently returns BPMChange(0).ChangeBPM whatever position is asked for. I'll walk BPMChange until the current entry has BPMChangeEND set or the next entry's ChangePoint / 3 passes MeasureNo * 16 + BeatNo. That converts the change point into the same beat index the caller uses.

The lookup guards compare with >=, so an index equal to the table length slips through and throws. Switching to a strict > fixes that. Tests should cover the highest note in part 0 and an empty part 2, tempos 120 and 150 on both sides of a change, and out-of-range instrument and rhythm numbers returning "".